Files that import System.Linq and call Select or ToList as extension methods hit ambiguous-call compile errors, because our small LINQ helper class offers the same extensions. The helpers should stay callable by class name without clashing with System.Linq.

LinqExtensions declares Select and ToList as extension methods on IEnumerable, with the same shapes as the ones in System.Linq. In any file that also imports System.Linq, a call like items.Select(f) or items.ToList() probably matches both, and the compiler reports an ambiguity. I could rename the helpers, but the scripts call them by class name, so I keep the names and remove the `this` modifier instead. That way they are no longer extension candidates, while LinqExtensions.Select(source, selector) and LinqExtensions.ToList(source) keep working unchanged.

The cost is that code using extension syntax without importing System.Linq loses these methods. Those call sites still need a look and probably need a using System.Linq. The class summary should say the helpers are meant to be called by class name. A test should compile a file that imports System.Linq and uses extension-style Select and ToList, and should also check that the direct class-name calls give the same results.